The WPF visual-tree helper `WpfHelpers` sits in the `Conversion` namespace, though it has nothing to do with conversion. Code that walks group items, like the element selection tree, should reach it from the app's shared feature area so namespaces match purpose.

Right now the element selection code calls `Conversion.WpfHelpers.EnumerateVisualChildren<GroupItem>(this.Tree, true)` in two places. The first is the routine that clears `SelectedItems` and calls `UpdateVisibility`. The second is `UpdateAllGroupItems`. Both pass each `GroupItem` found to `GroupItemBehavior.UpdateSubgroupItemSelections(current, true)`. The helper is generic WPF plumbing and is probably used elsewhere too. Keeping it under `Conversion` ties UI code to an unrelated area. I'm moving it to `App.Features`.

Because these two calls use the fully qualified name, changing a `using` won't fix them. I'll rewrite both to `App.Features.WpfHelpers` and leave the arguments and loop bodies alone. Files that bring the helper in with `using Conversion;` switch to `using App.Features;`. I still need to check whether any of them use other `Conversion` types. If so, they need both imports. I'd rather not add a forwarding alias in the old namespace, because that keeps the confusion alive. No behaviour changes, so a successful build is the main check. An existing selection test that confirms group items are still updated after clearing would also pin it down.